The PC client's networking code uses bare numbers for packet classes and message types. 250 marks built-in system messages and 251 marks application-defined ones. These numbers appear in the send paths, in the receive dispatch and when local error messages are built, and a comment has to explain them. The server side is moving to named values for the same things. The client should match, so that readers and maintainers can see what each packet means. The values on the wire must not change, and client and server must still agree.

Right now the client sends its server-list request with a class of 250 and a type of 32422. It sends the join-domain request with 250 and 32424. `SendTCP` and `SendUDP` pick between 251 and 250 using the `isCustom` flag. The receive loop in the packet timer handles a packet as a built-in network message only when `packet.MessageClass` equals 250. The `ClientNetMessage` objects built for join failures, and for the message built from an incoming packet's `SourceID` and `MessageType`, also hard-code 250. Nothing ties these numbers to the server's copies except the comment above `SendTCP`. A typo in any one of them would quietly send a packet down the wrong path.

The server code is already being changed to use `PacketClass.ClassSystem` and `PacketClass.ClassApplication`, along with named message types such as `LoginServerMessages` and `SystemOps.OpKeepAlive`. The clean fix is to use those same names on the client. A second client-only set of constants would just recreate the drift problem. Each use casts to `byte`, or to `short` for types, because `CreatePacket`, the `SendTCP`/`SendUDP` overloads and the `ClientNetMessage` constructor all take raw numeric parameters. Changing those signatures to take the enum would spread into every caller and into application code that passes its own classes, so I'll leave them alone.

I'll only name a message type where a named value that clearly fits already exists. For 32422 that is `VelnovioServerMessages.MT_APP_SERVER_LIST_REQUEST`. The join request type 32424 stays a literal, which matches the server's handler for the same value. Guessing a name for it risks pointing at the wrong entry. I'll also leave the comment explaining classes 250 and 251 as it is, since it still describes the values correctly.

The main risk is the enum's underlying values. `PacketClass.ClassSystem` must be exactly 250 and `ClassApplication` exactly 251, and `MT_APP_SERVER_LIST_REQUEST` must be 32422. If any of them differs, client and server silently stop understanding each other. I need to check those definitions before I rely on them. This file probably also needs access to the namespace that holds `PacketClass`, the way the server file gains `using Velnovio.Network`. That still needs a look. The comparison in the receive loop has to compare byte to byte, so the cast on the enum side stays. The fallback in the first send method, which uses the UDP channel when there is no TCP channel and throws if both are null, stays unchanged.

A test should pin down the actual bytes on the wire. It should check that a server-list request is created with class 250 and type 32422, and a join request with 250 and 32424. It should check that custom sends use 251 and non-custom sends use 250 over both TCP and UDP. It should confirm that an incoming class-250 packet still reaches the system-message switch, and that the join-failure messages carry class 250 with `MessageTypes32.UnableToJoinApplication`.